The COM interop declarations for the TTS component mark their interface kinds with bare numbers. IADXTTS uses TypeLibType(4160), and _IADXTTSEvents uses TypeLibType(4096) and InterfaceType(2). A reader has to decode these by hand, and the doc comment on IADXTTS spells out the arithmetic to help. The attributes should state plainly what kind of interface each one is, with no change to how either one behaves.

Right now IADXTTS carries TypeLibType(4160). The summary above it explains that 4160 is 0x40 | 0x1000, meaning dual plus dispatchable. The events interface _IADXTTSEvents carries TypeLibType(4096) and InterfaceType(2), which makes it a pure dispatch interface. I'll replace these with the named enum members: TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable, TypeLibTypeFlags.FDispatchable, and ComInterfaceType.InterfaceIsIDispatch. The constructors that take the enum produce the same metadata as the integer ones, so vtable layout and event dispatch by DispId stay the same. The one thing to confirm is that the flag values really match. FDual is 0x40 and FDispatchable is 0x1000, so their OR is 4160. InterfaceIsIDispatch is 2. Since the names now carry the meaning, I'll drop the hex explanation from the IADXTTS comment. I'll also reword the events comment to name InterfaceIsIDispatch instead of InterfaceType(2). The warnings about declaration order and DispId alignment stay.

The same cleanup goes into the event provider and sink helper. There I'll rename the A_1-style parameters to descriptive names. I'll take the events IID from typeof(_IADXTTSEvents).GUID rather than an inline byte array, so it always follows the Guid attribute. A useful test checks through reflection that the attribute values are unchanged: 4160 for IADXTTS, and 4096 and 2 for the events interface.